Two render bugs need fixing. The temporary render made for sending to a device lands outside the app's data folder because no separator goes between folder and file name, and it also shows a "Render has been saved" message. And if only the window's width or only its height changes, renders stay at the old size. Both should just work.

In Cam, the temp save path is Application.persistentDataPath with the file name appended directly, so the file ends up as a sibling of the app folder instead of inside it. I'll append FileManager.splitChar to the temp path. The popup after saving fires for temp renders too, so I'll only show it when temp_ is false. In the render-texture setup, the resize check is `res.x != rw && res.y != rh`, so a change in one dimension alone is ignored. It should be `||`. When I reallocate, I'll release and destroy the old rt and tex_render so repeated resizes don't leak textures.

The render test should assert that the sendRenderToDev log includes persistentDataPath followed by "/untitled_temp_Render_.jpg". Then it should set Screen.width to 800 while the height stays the same, render, and save. The saved jpg should be 800 wide. Screen.width must be restored in a finally block.